The layout code in the main form's constructor calls the panel that holds the progress bar and the status, elapsed-time and remaining-time labels `status2`. A swap variable tied to it is called `restIndex`. Both names are misleading. `status2` looks like a second status label, and "rest" does not say what the index is for. The comment about reordering the docked rows repeats the old name. Please give the panel and its index names that say what they hold, and keep the comment in step. The form should look and behave exactly as it does now.

The constructor builds a `TableLayoutPanel` named `status2`. It is docked to the top, is 58 high, has 8 padding, and has three columns at 40/30/30 percent and two rows. The progress bar sits in row 0 across all three columns. Row 1 holds `status`, `elapsed` and `remaining`. Later the code reorders the top-docked rows. It reads the child indexes of `topRow1` and of this panel into `topIndex` and `restIndex`, then swaps them with `SetChildIndex` so the button row ends up at the top and the progress block sits just above the log. The comment above that block also names the panel `status2`.

The trouble is the names. `status2` reads like a sibling of the `status` label, yet it is the container for the whole progress area. `restIndex` tells the reader nothing about which control's index it holds. The comment then has to explain a swap between "topRow1 and status2", which is harder to follow than it should be. I'll name the panel `progressRow` to match `topRow1`, and the index `progressIndex` to match `topIndex`.

I could go further and pull the panel into its own field, or move the row-building into a helper method. I'll leave that alone. A local is enough, because the panel is only used in this constructor: it is created, filled, added to `Controls`, and swapped once. A pure rename keeps the change easy to check and leaves the layout logic untouched. The swap has two branches, one for each ordering of the indexes. Both branches must keep their exact shape with only the identifiers changed. Any accidental change to the order of the `SetChildIndex` calls would alter where the docked rows end up.

Beyond the declaration, I need to rename every use inside the constructor. That covers the three `ColumnStyles.Add` calls, the progress bar's `Controls.Add` and `SetColumnSpan`, the three label placements, `Controls.Add` on the form, the `GetChildIndex` read, and the `SetChildIndex` calls in both branches. The comment should say "topRow1 and progressRow". Every use sits in this constructor, so nothing else in the project should need to change. I'll still build the project to confirm it compiles.

No behaviour changes, so a test only needs to pin down that the layout stays the same. The button row should still dock at the very top, and the progress block should sit directly above the log group. The status, elapsed and remaining labels should still show their initial texts in the second row. A quick visual check of the form, or a UI test that compares the child order of the form's `Controls` before and after the rename, would cover it.